Writing the validation manual PDF runs the entire validation suite twice: once to count the failing cases, and again inside the document builder. That doubles the work, and the returned count may not match the document. The suite should run once, and both the count and the document should come from that single run.

Today `ManualDeValidacaoPdf.Gravar` calls `ManualDeValidacao.RodarTodos()` to count the cases where `Passa` is false. It then calls `ComoDocumento()`, which runs `RodarTodos()` again internally. Every case is computed twice. If any case is non-deterministic, the number returned can also disagree with what the PDF reports. The fix is to let `ComoDocumento` accept results that were already computed. I add an optional `resultados` parameter after `gabaritos`. When it is null, `ComoDocumento` falls back to `RodarTodos()` through `??=`, so existing callers keep working.

I prefer this over the caller counting failures inside the document, or over `ComoDocumento` returning the results, because both of those would change its return type or its responsibility. `Gravar` then runs the suite once, passes the list by name, and counts failures from that same list. A test should check that the count `Gravar` returns matches the failures in the document, and that calling `ComoDocumento()` with no arguments behaves as it did before.